The per-frame check for level completion and "no chances left", and the coroutine that resets rotations, are hard to follow because their local variables have meaningless names like `b_out`, `boo`, `well`, `br`, `th` and `j`. Worse, `well` means two different things in the same method. Please give these locals names that say what they hold, so the level-state logic can be read and maintained. Gameplay, log messages and the P-key debug dump must behave exactly as they do now. This is a readability cleanup only.

`Update` does three jobs. Inside the `!levelEnded` block, a flag named `well` starts true and is cleared if any finish has not `hasFinished`. That flag gates the finish-state handling. Later, inside the `starters.Length > 0` block, a second, separate `well` starts true and is cleared if any starter is not `started` or if `boo` is false. When it survives, the level has not ended and the game state is `State.game`, it triggers the "nochances2" print and `AllLightDown()`. `boo` records whether every `Output` in the current starter's tree `isWorkOut`, and it also decides whether that starter's audio is stopped. `b_out` holds the array built from `outputTree.ToBuiltin`. After the loop, the P-key debug block reuses it, so it ends up pointing at the last tree that was built. `ResetStates_Yield` collects each child's z euler angle into `br` before converting it to `float[]`.

The names hide all of this, so I am renaming by meaning. The finishes flag becomes `allFinished`. The starters flag becomes `noChances`, which matches the existing "nochances2" message. `boo` becomes `allWorkOut`, `b_out` becomes `tree`, the loop variables over outputs become `o`, and `br` becomes `angleList`. I am deliberately not restructuring anything, for example moving `allWorkOut` into the loop or pulling the checks into helper methods. `tree` and `allWorkOut` are declared at method scope, and their values carry across loop iterations and into the debug block. Changing where they live would change what gets read, and this task is meant to leave behaviour untouched.

Scoping needs care. The two old `well` flags sit in sibling blocks, so giving them different names is fine. The two `foreach (var o ...)` loops are also in non-nested scopes: one inside the starters `for`, the other in the P-key block. C# allows that, but I'll confirm the compiler agrees. The old `j` never clashed with the outer `i`, and `o` doesn't either. I still need to check that the class has no field named `tree`, `allFinished`, `noChances`, `allWorkOut` or `angleList`. A field with one of those names would be shadowed silently, and any code meant to use the field would end up using the local.

Nothing outside these two methods should need to change, because only locals are renamed. Every log string ("NOT workout", "Stopped", "nochances2", the dashes) and every condition keeps its exact form. To check the result, the project must compile cleanly. Playing a level through should produce the same finish transition, the same audio stop and "no chances" behaviour, and the same P-key output. Resetting should restore the same angles into `testAnges`.